When the theme is set to follow the Windows system default, every call that applies it creates and starts a new registry monitor while earlier ones keep running. Monitors pile up, and one Windows theme switch fires the change handler several times. Only one monitor should be active.

When currentTheme is PMThemes.AppsUseSystemDefault, StartTimerforTheme is called. On Windows 10 or above it overwrites _registryMonitor with a new RegistryMonitor that watches the Personalize key under HKEY_CURRENT_USER. The existing comment says outright that each call starts a fresh monitor without stopping the earlier one. The old instance is no longer referenced from the field, but it keeps running. Its RegChanged subscription to _registryMonitor_RegChanged also stays in place, so each extra call adds another handler invocation whenever AppsUseLightTheme changes.

The fix is to handle the previous instance at the top of the Windows 10 branch when the field is non-null. I detach _registryMonitor_RegChanged from it and call Stop on it, then create the new monitor as before. That keeps the shape of the method. Stopping the old monitor also ends whatever background watch it holds. The first call, when the field is still null, has to skip that step. I'm also updating the comment at the call site so it describes the new behaviour.

A test should apply the system-default theme twice, then change the watched value, and check that the handler runs exactly once.